The world-state HUD test spells the prologue scene's name out as a bare "prologue" string in two places. If the game ever renames that scene, the test silently disagrees with the game. The test should check against the same name the game uses.

In the quest-accept test, accepting quest 1 from the two NPCs with marks should raise a SceneReached event and leave the scene waiting in World.PendingScenes. Today the test compares both against the literal "prologue". The scene player probably also knows the scene by a string of its own, so two copies of the name can drift apart. When they do, the test fails, or worse, it checks a name nothing uses. I want the test to read the name from ScenePlayer, as a public Prologue constant, so the game and the test share one definition.

Nothing else in the test moves. The notice check for "That quest is not offered here." still runs, and so does the second round that expects "You already have that quest." and no new scene. The collection assertion must still require exactly one pending scene. The code that queues and plays the prologue probably still uses its own string, and that needs a look so it uses the same constant. Otherwise the test only pins the constant, not the real behaviour.